Achievements are reported only when the device is on a local area network connection at startup. Players who start offline, or who play on mobile data, never get their achievements reported. Pending achievements should be reported as soon as any network connection is available.

Right now CheckAchie loops only while Application.internetReachability equals ReachableViaLocalAreaNetwork. If the device is offline or on carrier data when the coroutine starts, the loop body never runs. If the connection changes mid-session, the loop exits and nothing starts it again. The level-based flags persist until their branch reports them, so nothing is lost; the reporting simply never happens. Instead of adding logic to restart the coroutine on connectivity changes, I'll make it loop for the whole session. Each pass will do the reporting only when reachability is not NotReachable. That covers both Wi-Fi and carrier data, and the one-second WaitForSeconds still paces the loop whether or not the device is online.

The test needs to pin down both halves of the behaviour. With maxlv at 4 and reachability NotReachable, a few seconds of waiting must produce no reports. After switching to ReachableViaCarrierDataNetwork, the tutorial and level-4 achievements should be reported, in that order.